Nothing checks that a run ends when the runner takes three monster strikes back to back, with one strike coming from a lane change into a monster. The blood counter, death animation and result page should all follow cleanly, with no exception logged.

The existing tests cover a single monster strike. They check that blood drops and the runner keeps going without entering the die animation. Nothing pins down the case where strikes stack up quickly until blood reaches zero. The riskiest part is when the first strike comes from swiping sideways into a monster rather than running into one head-on. That path probably goes through different collision handling, so an exception or a missed death could hide there. I want a deterministic scenario. Seeding Random with 1 should give lv_b1's monster in the middle lane at 544, then lv_c1's pattern from 580 with monsters in the left lane at 20, 30 and 40. I'll confirm that layout in the level data before relying on it.

The test runs to 585, swipes left and runs 3. It then asserts three things: no "Exception" appears in output, getBlood is 0, and inDieAnimation is true. After another "run 4", the ResultPage page should be active. A small helper that reads the runner's local Y will help when diagnosing whether the runner is airborne during the strikes.